Building the editor panels leaks GDI resources. Whenever a panel measures a label or a sample value to size a text box, it creates a Graphics object and never disposes of it. The panel for the header, manufacturer, product code, serial number, week, year, version and revision fields does this for every field, and other panels and the shared label and checkbox controls do the same. Opening editors repeatedly leaves undisposed Graphics objects behind until the finalizer gets to them. Each temporary Graphics should be released as soon as its measurement is done, and every width and position should stay exactly as it is now.

The setup code for this panel sizes everything from measured text. It first measures "Serial Number (0x)" to find the column where the right-aligned labels end and the value boxes begin. It then measures sample strings such as "00 FF FF FF FF FF FF 00", "WWW", "0000", "00000000" and "000" to set the width of each GTextBox. Every one of those calls passes a fresh `CreateGraphics()` straight into `Util.MeasureDisplayStringWidth`. That makes nine Graphics objects each time the panel is built, and none of them is disposed. Each holds a device context until finalization, so repeatedly opening editors runs up GDI handles for no reason.

The same pattern runs through the project. It appears in the other editor panels, in the timing layout code that computes column centre lines, in the descriptor byte boxes, and in the constructors of the shared label and checkbox controls. A fix only in this panel would leave most of the problem in place. I want one approach that works at every site.

Wrapping each call in its own `using` block would work but bloats every site. Creating one Graphics at the top of this constructor and sharing it would also work here. It does not suit the label and checkbox constructors, though, which each make a single measurement. So I'll add an overload of `MeasureDisplayStringWidth` to Util that takes a Control. It creates the Graphics from that control, delegates to the existing Graphics-based method, and disposes the Graphics before returning. Call sites then simply pass `this` instead of `CreateGraphics()`, so each stays a one-liner with the same shape. The measurement path underneath is unchanged, with the same font and the same method, so returned widths should not move. Overload resolution is straightforward: `this` is a Control, so it binds to the new overload, and the Graphics overload stays available.

Two places need something other than the overload. In the timing-line builder, a `graphics` parameter is already passed in, yet the code still calls `CreateGraphics()` to measure "8888". There the right fix is to use the parameter, which avoids creating any extra object. The other place is the caller that passes `CreateGraphics()` into `createStandardTimingLine` and adds the returned controls. It should hold that Graphics in a `using` block around the loop, so the Graphics stays alive for the whole helper call and is disposed afterwards.

On edge cases: `CreateGraphics` forces creation of the control's handle if it does not exist yet. That already happens today in every one of these constructors, so moving the call inside the helper does not change when handles are created. The label constructor measures only when the given width is 0 or less, and that condition stays as it is. The Graphics is now disposed immediately instead of lingering, and nothing keeps a reference to it past the measurement, so early disposal cannot break later drawing.

A test should check that the Control overload returns the same width as the Graphics overload for the same string and font. It should also check that this panel's label column and text box widths come out identical after the change. A useful regression check is to build the panel many times and confirm the process's GDI object count does not keep climbing. I still need to search the project for any remaining `CreateGraphics()` passed inline to a measuring call.